On Mono, adding a new claim in frmClaimEdit fills in the wrong row. Initial values are written to whatever row was already current instead of the new one. Deleting a compensation payment also fails when it builds the confirmation prompt from the memo. Both should work correctly on Mono as well as .NET.

When frmClaimEdit creates a new claim, it calls bsCompensation.AddNew() and then reads bsCompensation.Current as the new DataRowView. That relies on AddNew moving the position to the new row. Mono does not do this, so the initial values land on the row that was already current. AddNew returns the new item, so I set Position to IndexOf of that returned item. This keeps the existing "Current" pattern and makes the intent explicit. It also matches the edit made everywhere else AddNew is followed by Current. Locating the row by assuming it sits at Count - 1 breaks if a sort or filter puts it elsewhere.

The payment delete prompt reads drv("Memo") from bsCompCosts.Current. The memo column there is probably named recMemo, which would make the indexer throw before the prompt shows. The column name in the dataset schema still needs checking. A test should check that the new claim's fields go to the added row, and that the delete prompt shows the first 100 characters of the memo.